The comments beside the chart title setup in the critical-stock (mix) chart and the tip component chart say that every call or redraw stacks another title because clearing data leaves titles alone. That is wrong: each call shows one title. The comments should say so, so nobody adds needless title-clearing code.

In the method that builds chart2, a fresh bold Arial TitleDockable is made on each call and appended through chart2.chartfx.Titles.AddRange. The comment above it says titles pile up because they are not cleared along with the data. That is not how the chart behaves: the ClearData(AllData) call earlier in the method clears the previous title as well, so only one is on screen after each call. The code is fine. The comment is the problem, because it reads like a known bug and invites someone to add an explicit Titles.Clear or a guard. I will change only the comment so it names ClearData(AllData) as the reason a single title remains. I am not adding a defensive clear, which would duplicate what already happens.

The tip component chart has the same misleading note beside chart1's titleLeft, so I am correcting it in the same way to keep the two consistent. Runtime behaviour does not change. A useful check is to trigger the chart refresh several times and assert that Titles holds exactly one entry with the localized title text.